The player stats script has redundant noise: fully qualified UI text types, a double float cast in the HP ratio, and a leveling variable that is declared, zeroed, then reassigned. Clean it up so it reads more simply, without changing gameplay behaviour.

The HP, defence and skill multiplier labels are declared as UnityEngine.UI.Text even though the short name Text should do. Before shortening them, I need to check that the file has a using directive for UnityEngine.UI and that no other Text type makes the short name ambiguous. CurrentHPValue casts both _hp and _maxHP to float. Casting only the numerator is enough, because C# then promotes the int divisor and the division stays floating point. If both casts were dropped, the result would be integer division and the health bar would snap to 0 or 1, so the left-hand cast must stay.

In IncreaseLevel, restExp starts at 0f and is then overwritten with _exp. Declaring it directly from _exp gives the same value before _exp is reset. None of this should change behaviour. A quick check should confirm that the HP fraction still returns fractional values, such as 120/240 giving 0.5, and that leftover experience still carries over when a level-up happens.